PayLink has no card payments yet. Merchants cannot take a card sale, authorise and later capture or void, check a card's balance, or send a payment through 3-D Secure on the Meeza 3-D Secure server. The new card services need shared wording for missing fields and failures, plus configuration keys for that server, so callers get consistent, readable errors.

The constants file already holds the middleware's error texts, such as InvalidEnvironment, HostNotExist and MerchantIdAlreadyExist. It also has a class of configuration key names next to CashEnabled, DefaultCurrency and TahweelNetworkID. The card services I am adding, starting with PayByCardService, check required fields by adding names to an errors list, as in MwServerConstants.AmountTrxn. So the field names AmountTrxn, PAN, DateExpiration, CVV2, ThreeDSResponseData and GatewayType have to live in that same class. Writing string literals in each service would let the names drift apart between sale, capture, balance inquiry and 3-D Secure. I give the CVV field the display name "CVV2" even though the request property is cvv2, so the error reads the way a merchant knows it.

Besides field names, the services need failure messages: unsupported currency, an amount over the merchant's balance limit, no 3-D Secure host for the card, a gateway that is not responding, transaction not found, and a transaction already captured or voided. I put these next to the existing messages and do not invent a new error catalogue. The Meeza server URL, secret key and client id go into the configuration-key class, so they are read from settings and not fixed in code. A test should pin the exact texts the services return, because callers probably match on them.